With RequireStationSelection off, an empty station list should no longer sign the user out; only a failed station list load should. The documentation and tests still describe the older behaviour. The test for continuing with a station that has been taken off the account while it was live no longer fits the intended flow, so it should go. The suite should only pin behaviour the app is meant to have.

ContinueWithAStationGoneFromTheAccountEndsTheLoading wraps the API so that station 202 drops out of the list once a flag is set. The test signs in, picks 202 and continues. It then flips the flag, returns to the stations screen, asserts two stations remain, and continues again with the stale dropdown selection. It expects loading to end with LoadingStation false. It waits on exact StateChanged counts (2, 4, 6, 8), which assumes each load raises the event once at its start and once at its end. That ties it closely to the current loading sequence. Its doc comment is about the live screen's ScheduleLoaded handler not throwing when no station is selected.

The RequireStationSelection comment is being reworded from "an empty station list signs out" to "a failed station list signs out". I read that as moving sign-out onto load failure rather than onto an empty result. Once that happens, this test's flow, with its fixed event counts and its reliance on a selection that is no longer in the list, probably stops describing anything the app is meant to do. Rewriting it around new counts would just pin another fragile sequence, so I am removing it rather than adjusting it. I still need to check the ScheduleLoaded path with no station selected, since nothing else may cover that guard. The remaining tests should establish two things: a failed list load signs out, and an empty list does not.